The video preview window no longer builds against the current download service and the WPF command setup. Its calls to queue a filegroup for preview and to remove that download on close use argument names the service does not accept. A bare reference to the media player is also ambiguous. Preview should still queue the filegroup into temporary storage as a video preview and report success through its callback. Closing or aborting the window should drop the download without showing the user a notice. Starting VLC should keep working. The window's commands should refresh their enabled state the way WPF expects.

The view model starts the preview through IDownloadService.DownloadFilegroup with preview, overrideOptions and success. RemoveDownload cleans up with trash: true. The interface declares DownloadFilegroup(filegroupId, intoTmp, videoPreview, successCallback) and RemoveDownload(downloadId, notifyUser, successCallback), so neither call compiles. I map the preview call to intoTmp: true, videoPreview: true, successCallback: SuccessCallback. Both flags default to false, so leaving them out would queue a normal download into the user's directory. For removal there is no trash option. The closest fit is notifyUser: false, because a preview that gets cleaned up should not raise a user notice. Whether the service also deletes the temporary files on removal still needs a look. If it does not, preview files may pile up in the temp location. I keep the id-clearing, so a second call, such as the Closing handler after AbortAndClose, still does nothing.

The file imports System.Windows.Media, which has its own MediaPlayer type. Together with the Selberex.Util import, the bare name MediaPlayer is ambiguous. I qualify the call as Util.MediaPlayer.Start with its PlayerMode and Mode enums, rather than dropping an import the rest of the file probably needs. The Selberex.Models.Files import is no longer needed here, so it goes. Other files fix similar File problems the same way.

I switch the RelayCommand import from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf, matching the other view models. The WPF variant hooks CanExecuteChanged into CommandManager, so buttons re-evaluate on their own. A test should pin down that opening a preview queues with intoTmp and videoPreview set and passes the callback. It should also check that closing after an abort calls RemoveDownload once, with notifyUser false.